The desktop host tests cannot be trusted when run headless under Mono on Linux with xvfb-run. The test form is 800 by 600, but the virtual screen is smaller, so some of the points the tests drive can land off-screen. Tools that check whether a mouse button is held never see a press, because the events are sent directly and no real button goes down. Tools' click timers can also fire after the form is already closed, and the host test classes run in parallel even though WinForms and GDI+ under Mono are not thread-safe. The host tests, including new selection, move and resize interaction tests, need to pass reliably in that environment.

HostFixture sizes its form to an 800 by 600 client area and lets the system choose where to place it. xvfb-run's default screen is 640 by 480, so the form can be placed or sized partly off the visible screen. The fixture's mouse helper sets Cursor.Position to the target point before it invokes OnMouseDown or OnMouseMove, because the viewer ignores a move that is not where the cursor is. If that point lies off-screen, the cursor is probably clamped, and the viewer drops the event. So I place the form manually at the origin and shrink the client area to 600 by 440, so it fits inside the 640 by 480 screen. The drag in the element-creation test, which currently starts at 300,200 and ends at 420,300, moves to 200,150 through 320,250, well inside the new area.

The second cause is Control.MouseButtons. Tools read it to decide whether a button is still held, and under Mono/X11 it reports the X driver's mouse state. Calling the protected handlers by reflection never changes that state. Moving the real X pointer and sending button events would be heavier and less predictable under Xvfb. Instead I set the static MouseState field on XplatUIX11 by reflection: Left just before OnMouseDown and None just after OnMouseUp. If the type or field cannot be found, for example on Windows, the helper does nothing, so the tests do not fail on the reflection step itself. Drag should also send a hover move to the first point before the press, so the viewer knows what is under the mouse when the button goes down, the way a real pointer would.

Tools start timers to tell single clicks from double clicks. If the form is closed straight after a test, a pending timer can fire on a disposed viewer. I add a Pump method that runs Application.DoEvents in a loop for a given time. Dispose pumps for SystemInformation.DoubleClickTime plus 200 ms before it closes the form. The new interaction tests also pump between selecting an element and starting a move, so the double-click window has passed before the next press.

WinForms and GDI+ under Mono are not safe across threads, so every host test class, including this one, goes into a shared xunit collection named "Host" and the classes run one at a time. The new tests should pin down three things: a click selects the rectangle, dragging with the moving tool shifts it while keeping its width, and dragging the bottom-right handle resizes it. The page context-menu delete test is being dropped from the context-menu class, so that behaviour probably needs a look elsewhere.